Exporting to EPUB goes wrong when no watermark picture is chosen. The watermark panel stores its empty state as a picture holder with no picture inside, not as nothing at all. The EPUB exporter treats that as a real watermark and starts building one. The pages can then carry an unfilled image placeholder or a broken image, even though the user never asked for a watermark. The book should place no watermark when none is chosen. When a picture is chosen, every page should show it and the book should contain the image file.

The EPUB writer's watermark routine starts by checking `Vars.settings.Watermark.Image == null` and returns an empty text if that is true. Otherwise it goes on to write "watermark.png" and fill in the page markup. That check only catches the case where the whole `ScaledImage` is missing. The EPUB tests hide the problem because their setup assigns `settings.Logo.Image = null` and `settings.Watermark.Image = null` directly. The comment says this is what the panels store, and that is probably not true.

What the panels really hand over is a `ScaledImage` wrapper whose inner `Image` is null. With that value the guard passes. The routine then tries to produce a PNG from nothing, or leaves the page template's image slot unfilled. A user who never touched the watermark panel is the one who meets this.

I could change the panels so they return null when no picture is chosen. But the wrapper is what the settings hold and save, and other exporters and the logo path probably depend on it. Changing that representation would spread further than the bug does. The smaller fix is in the exporter: the guard becomes `Watermark.Image?.Image == null`. That covers both a missing wrapper and an empty one, and a real picture behaves as before. The logo probably has the same pattern in the EPUB code and in the other formats, so I want to check those too rather than assume they are fine.

The test setup has to stop pretending. Instead of assigning nulls, it should take the value from a freshly made `LogoActuator` and `WatermarkActuator`, so the settings start exactly as the panels leave them. Both are controls, so they get disposed after their values are read. All the other tests now run with this more realistic empty state. That is what I want, but if another exporter trips over the empty wrapper, it will show up there.

In `D12_EpubPacksPagesTocAndPackageFile` I want two exports. The first runs with no watermark and asserts that the intro page does not contain the literal "%IMAGE%". That is the marker that would betray an unfilled slot. The existing checks stay: mimetype, container, manifest entries packed, the "Anhang" entry in the NCX, and "Alpha" on the page. The second run sets `settings.Watermark.Image` to a `ScaledImage` of an 8×8 bitmap and exports again. It asserts that the page carries `<img alt="" src="watermark.png" />` and that `OEBPS/content/watermark.png` is in the archive. That pins down both sides of the guard, so a later change cannot quietly turn the watermark off for real pictures.

Reading from two archives means the local `Read` function inside the first `using` block no longer fits. It becomes a static helper that takes the zip file and the entry name. The page path moves above both blocks, so the two runs look at the same entry. The second run finds its book with `Single()` over the output folder, so I have to check that exporting twice leaves only one `.epub` there. Otherwise that lookup fails for reasons that have nothing to do with the watermark.